On this property page, the project is left pointed at whichever configuration the loop over configurations visited last, both after it collects the eligible and install-package configurations and after it rewrites the validate-only package properties. Later property reads and writes then silently hit the wrong configuration instead of the active one. The project should end up on its original configuration again, even if the rewrite fails partway through.

The method that fills _eligibleConfigurations and _installPackageConfigurations loops over GetProjectConfigNames() and calls SetConfiguration for each name. The existing comment says this is needed because SetConfiguration decides which configuration GetProjectProperty reads. Nothing switches it back afterwards. ReplaceOnlyValidatePackageProperties does the same over EligibleConfigurations and calls UpdateProjectFile along the way. So when either one returns, ProjectMgr is on the last configuration in the list, and anything that later reads properties like "Configuration" gets values from that one instead of the active one.

My fix is to read GetProjectProperty("Configuration") before each loop and pass that value back to SetConfiguration when the loop is done. In ReplaceOnlyValidatePackageProperties I put the restore in a finally block, because that loop edits the project file and could throw. If it threw without the finally, the configuration would stay switched. The loading method only reads properties, so I restore it right after the loop. A test should pick a configuration other than the last one as active, run both paths, and check that GetProjectProperty("Configuration") still returns that configuration afterwards, including when the update throws.